The opening-balance test opens the form and goes straight to editing the grid, but a real user picks a branch first. The test should choose the branch the way a user does, so it follows the form's real path and still holds if the form loads its balances on that choice.

Right now the test shows FrmOpeningBalance, pumps events, finds DGVINVOICE and starts pressing BtnEdit to set debits. It never touches CmbBranchName. Any work the form ties to the branch choice is therefore skipped, probably including which branch's balances the grid shows. So the test either runs against a state no user would see, or it breaks once the form waits for a branch before filling anything.

Setting SelectedIndex to 0 alone is not enough. SelectionChangeCommitted fires only on a user action, not on a change made in code. So I set the index and then call the protected ComboBox.OnSelectionChangeCommitted through reflection. That fires the event the same way a user pick would, without tying the test to the private name of the form's handler. Index 0 needs to be the branch the seeded data belongs to; that still needs a look. The rest of the test should then show that the debits it enters are kept for the chosen branch.